The "Buddy_List" popup in the HUD is only a bare placeholder. It has no scrolling list, no rows and no close button, so players who open their friend list see nothing and cannot give a gift to a friend or visit one. The returning-player popup ("MM_Existing_User") has a single Facebook button, so a player who signed in with Game Center cannot find an existing game that way. The friend list should show one row per friend, each with a picture, name, level, platform icon and Gift and Visit buttons. The existing-user popup should let the player choose either Facebook or Game Center.

Right now the scene builder sends "Buddy_List" through the same loop as "Loading", "Buddy_List_Offline" and "Account_Settings". That loop calls AddPopup<Popup> for each name, so the friend list gets only the base Popup component and nothing else. Popup_Buddy_Items is now set up to list friends. In Show it copies rowTemplate once for each entry in BuddyControl's buddyList, puts the copies under scroller.buttonsGroup and calls scroller.RearrangeButtons. So the built popup has to be that type, and both its scroller and its rowTemplate must be assigned. If the scroller is missing, Show fails on a null reference the first time the list opens, and if rowTemplate is missing it fails as soon as there is a friend to list.

I'm taking "Buddy_List" out of the generic loop and building it on its own. The pattern is already in this file: switchUser gets a scroller from AddScroller and a row template from a dedicated builder, and I'll do the same here. I'm not making a general "popup with a list" helper, because the two row types share no fields. A new BuildBuddyRow mirrors the task-row builder right above it. The template starts inactive, because Show turns each copy on itself, and the press and release actions are left empty. The row gets the references Button_BuddyItem needs: the user-icon and level sprites, the Facebook and Game Center icon objects, and the name and level labels. The name label also gets a TextFitToBox bound to it so that long friend names shrink to fit. Gift and Visit are real buttons, placed to the right at x 100 and x 200. The row's BoxCollider uses the same 480 by 110 size as the task rows, so the scroller spaces both kinds of rows alike. Friend pictures come in as textures, so the user-icon sprite gets its own MeshRenderer. Finally, the popup gets a Close button in its upper right corner, since there is no other way out of it.

For returning players, GameCenterControl now signs in and asks the server about an existing game in the same way Facebook does. The existing-user popup therefore needs a second button named "GameCenter". Popup_Existing_User probably handles that button by name, and I still need to check that it does. The Facebook button moves to x -100 and the new one sits at x 100, so they appear side by side instead of on top of each other.

Edge cases: an empty buddyList should still open a valid, empty scroller with a working Close button. The template itself must stay inactive so it never shows up as a phantom row. Row copies are named "Row00" and up, which keeps them in order.

A test should build the HUD and check that "Buddy_List" is a Popup_Buddy_Items with scroller, scroller.buttonsGroup and rowTemplate all set. Each row field should be non-null, and nameFitToBox.label should point at labelUserName. Opening the popup with N friends should produce exactly N active rows, and reopening it should not duplicate them. "MM_Existing_User" should have both the Facebook and GameCenter buttons.